Several things in the skin and settings handling misbehave. Switching skins more than once, or to a skin whose next-button is missing one of its state images, can throw instead of falling back to the first skin's button. A skin whose name is part of another skin's name can pick up that skin's resources. If the registry has no DefaultExporter value under Paths, the other saved settings are not read. Closing the main form while the volume animation runs should stop it for good. I want these fixed and covered by tests, along with how the selected button is drawn.

The skin manager keeps one Stream per image and builds a new Bitmap from it on every request. Nothing rewinds the stream, so the second time GetCurrentSkin or GetCurrentTsugiButtonImages reads the same skin, the stream may already be at its end and decoding fails. GetCurrentSkin also drops the old m_currentSkinImage without disposing it. I will set Position to 0 before each decode, including in the fallback paths, and dispose the previous skin image, since nothing draws it after it is replaced.

The button fallback has a second fault. The loop adds states to the dictionary one at a time. When a later state has no stream, the catch block adds the first skin's states to the same dictionary, and keys such as Normal are already in it, so the fallback throws a duplicate-key error. Clearing the dictionary at the start of the catch fixes this: the result then holds only the first skin's states. To test it, I will null the Hover stream on the second skin and expect the three states of the first skin. Resource matching has a related problem. `s.Contains(str)` matches any substring, so one skin name inside another, or inside some other part of a resource name, assigns the resource to the wrong skin. Matching "_Name." or ".Name." only accepts whole name segments and does not force a rename of existing resources.

In Settings, `GetValue("DefaultExporter", m_defaultExporter)` passes the enum itself as the default. When the value is missing, the enum comes back and the cast to string throws, so the rest of Read is skipped. Passing `m_defaultExporter.ToString()` keeps Parse working. For the test, I will delete the value from the Paths key and check that SkinName still reads back.

While I am here, I will also tidy some resource handling. The banner download should wrap its responses and file stream in using blocks. The system-menu loader should size each draw-point bitmap once and dispose it. The mask clear should use an explicit zero ARGB, so a later pixel check compares against 0 exactly.

Two more behaviours need tests, and the fixes probably sit in files I still need to check. The sprite's BackgroundWorker (the field is spelled "m_backgdoundWorker") must stop when the form closes during the animation. I will wait up to 400 ms and assert it is no longer busy. ImageManager.DrawImages must draw the selected button at its entry in m_selectImageDrawPointList and not at its normal draw point. For that I will build two 4×4 solid bitmaps tagged Red and Blue, select Blue, and check three pixels: red at its normal point, a transparent pixel where Blue would normally go, and blue at its select point.